The core and base-module tests get their simulated device from a test-only helper in a separate simulated-hardware test project. They should instead use the same device discovery the application uses, picking the "Simulated" device, so the tests exercise the real loading path.

Right now TransducerManagerTests fills m_hardware with DescribedHardware.LoadShipped().Single(). The AudBaseModule test setup does the same before it opens the device. That helper lives in Tests.HardwareSimulatedHardware, so these suites depend on test scaffolding rather than on how the product finds hardware. I want them to build a HardwareManager rooted at AppDomain.CurrentDomain.BaseDirectory and take from Devices the single device whose Id is "Simulated". Filtering by Id matters. Unlike the old call, which expected exactly one shipped description, the manager may probably find other devices in the output folder, and Single with a predicate still fails loudly if "Simulated" is missing or duplicated.

Once that works, both files can drop the using for Tests.HardwareSimulatedHardware. The test projects probably need their references adjusted so the simulated device's files end up next to the test binaries. That still needs a check. The existing Assert.True on Device.Open(false) in the base-module setup pins down that the discovered device actually opens.